The local variable holding the download URI inside the download method is named with a leading underscore (`_uriToDownload`). That makes it look like a class field next to `_url`, `_result` and `_fullPathWhereToSave`. It should follow local naming so fields and locals stay distinguishable when reading the method.

Inside the `using` block for the `WebClient`, the method builds a `Uri` from `_url` and keeps it in a local called `_uriToDownload`. It then passes that local to `DownloadFileTaskAsync` together with `_fullPathWhereToSave`, waits on the task, and returns `_result && File.Exists(_fullPathWhereToSave)`. The surrounding names with underscores appear to be fields. The underscore on the local breaks that convention, so a reader could easily take it for state shared across calls. Renaming it to `uriToDownload` fixes this.

The variable is declared and used only within this block, so the declaration and its single use in the `DownloadFileTaskAsync` call are the only places to change. Nothing outside the method can reference a local, so no other code is affected. Behaviour stays identical: the same URI, the same handlers, the same wait and return expression. No new test is needed beyond confirming that the project still builds and the existing download behaviour is unchanged.